The singleton service locator in the web services layer can hand out a half-built instance when several requests hit it at once during startup. The double-checked lazy initialization assigns the shared field first and then registers services on it, so a second thread can see a non-null locator before IHttpSession, IUrlBuilder, IEnvironment and the rest are registered. It then fails to resolve a service that should always be there. Any caller must get either no locator yet or a fully populated one, never something in between, without paying the lock cost on every access.

Right now the static accessor does the classic double-checked lock: it checks _locator outside the lock, takes padlock, checks again, and inside that block assigns `_locator = new ServiceLocator()` and then calls AddService a dozen or so times on the shared field. The lock only serializes threads that reach it. A thread that reads _locator on the fast path outside the lock sees the reference as soon as it is assigned. That happens before IHttpSession, IHttpContextHelper, IUrlBuilder, ICosContextHandler and the other services are added. Such a thread skips the lock and starts resolving services from an incomplete container.

The fix is to build the whole thing in a local variable, register every service on that local, and only then publish it to _locator as the last step inside the lock. That ordering alone is not enough on weaker memory models. Without a barrier, the write to the field could become visible before the writes that populated the container. So I am also marking _locator volatile, which gives release semantics on the publish and acquire semantics on the unlocked read. I considered switching to Lazy<T> or a static initializer, which would be simpler. But keeping the existing padlock structure is the smallest change, and it leaves the rest of the accessor and any other use of padlock alone.

The UrlBuilder registration depends on resolving IHttpContextHelper from the same container. With the local variable that lookup goes through the local instead of the shared field, so it still finds the helper registered just before it. If any constructor throws partway through, _locator stays null and the next caller retries, where before it would have kept a broken half-filled instance. The public surface and the set of registered services stay the same, so no callers need to change.

A test should hammer the accessor from many threads at once on a fresh process or a reset static. Each thread should resolve every registered interface and assert none come back null, and all threads should get the same instance.